The main-window startup test asserts that a fresh document's scene is empty, but a new document does not open empty: it starts with three construction planes. The check is therefore wrong. It should describe the real starting scene precisely, so that it still catches stray objects being added at startup, or the default planes going missing, without failing on correct behaviour.

Right now the test's UI-thread lambda counts the AbsGeometricObject children of Global.OpenContext.GraphicObjContainer, found via GetChildrenRecursive, and returns that count with the title, the visible ribbon tab labels, the selected tab and the graphics window's IsOpen. The outer assertion then expects zero objects. A new document seeds its scene with three construction planes, so an expectation of zero is simply incorrect. I could just change the expected count to three. But a bare number can't tell the planes apart from any other three objects. It would miss a regression where a plane is swapped for something else, or where an unrelated object shows up while a plane disappears.

So I'll return the type names of the scene objects instead, and assert that they equal three VPGAConstructionPlane entries. That fixes both how many there are and what kind they are. Assert.Equal on the arrays also compares order, which I'm fine with because all three entries are identical. The tuple element changes from an int to a string array, so the deconstructed objects variable changes type to match. I'll also rewrite the comment above the assertion to say the scene holds only the three default construction planes. The title, tab-subset and selected-tab checks stay as they are.